Saving a candidate fails when any text box on the form is left empty. This happens both when adding a new candidate and when editing an existing one. The statement errors and nothing is stored. Users should be able to leave optional text fields blank, with those columns saved as empty text. Blank fields are common in the candidate registry, so this blocks ordinary data entry.

In both the insert and the update, each entry of TmpStr holds three rows. Row 0 is the column name, row 1 is what goes into the SQL (either a literal or an "@" placeholder), and row 2 is the value. The binding loop adds a parameter only when row 2 is not Nothing. It assumes that only literal entries lack a value. But the value comes through Replace, and Replace gives Nothing for "". So an empty text box leaves row 2 as Nothing even though row 1 already put its "@" placeholder into the statement. The placeholder then has no parameter and the command fails.

I could fix the filling side so that row 2 never ends up Nothing. I prefer to key the binding on row 1 instead, because row 1 is exactly what decides whether a placeholder is in the SQL. That keeps the parameters in step with the text of the statement whatever happens to the value. For a placeholder entry I bind If(TmpStr(2, i), ""), so a blank box is stored as "". Literal entries still get no parameter.

The insert and the update each have the same loop, so I fix both the same way. This relies on row 1 always being set for every entry, which I still need to confirm. A test should save a new candidate and then edit an existing one with some text boxes blank. It should check that both complete and that those columns read back as empty text.